When the Ooyala sync runs over all configured accounts, a single account that throws (bad credentials, API error) stops every account after it from syncing. The failure is logged only at Info level, with just the message, so it is easy to miss. Each account should sync independently, and failures should be clearly logged as errors naming the account.

Right now RunSync wraps the whole loop over AccountHelper.GetAccountItems(null) in one try. The first ContentManagingPipeline.Run that throws jumps straight to the catch, so every later account is skipped. The catch logs with Log.Info and only ex.Message, dropping the stack trace and giving no hint which account failed. I want the try inside the loop so each account gets its own attempt. The catch should use Log.Error, include account.ID in the message, and pass the exception object so the stack trace is kept. I still won't rethrow, since a scheduled sync shouldn't crash the caller.

Moving the GetAccountItems call out of the try changes one thing. Any exception it throws would no longer be caught here, and I'd need to check whether it can throw. A null result would make the foreach throw, so I return early on null. A test should set up several accounts where the middle one's pipeline run throws. It should check that the accounts before and after it still run and that one Error entry names the failing ID. A second test should check that a null account list returns without error.